The ReportDesignApi file won't compile cleanly. Its using directives point at namespaces that no longer resolve: a VSTO runtime namespace, the UserApi namespace, and a class imported as if it were a namespace. It also leaves UiRange and UiObject ambiguous. The header should build against the current project layout.

Right now this file imports Microsoft.VisualStudio.Tools.Applications.Runtime and ZenroRa.UserApi, and probably neither resolves anymore. It also writes a plain using for ZenroRa.RangeProcessor.RangeProcessorExcelFormat. That name is a type, not a namespace, so a plain using fails. It has to be a using static to bring its members into scope. The file also imports both ZenroRa.UiApi and NorvoNor.UiApi. I suspect UiRange and UiObject exist in both, which makes unqualified references ambiguous. UiDataPoint already has an alias for exactly this reason.

I'll drop the dead imports and switch RangeProcessorExcelFormat to using static. I'll alias UiRange and UiObject to ZenroRa.UiApi, following the existing UiDataPoint pattern. Aliasing is better than fully qualifying every use in the body because the body stays untouched. The same cleanup runs across sibling files, including Worksheet2ContentBinding becoming a static import. Before aliasing, I still need to confirm that the ZenroRa types are the ones actually intended. The real test is a clean build with no ambiguity or missing-namespace errors.